The level, puzzle and story test bases each carry their own copy of the same setup: booting the game until the achievements are ready, building the phone HUD scene, and the small helpers for child objects, touchable objects, animations, saved scene state and journal checks. The copies have already drifted apart in boot timeout, HUD camera placement, collider size and animation clips, so a HUD change has to be made three times and can silently differ between suites. I want one shared base for all three that gives them the same game and HUD. The tests should keep passing unchanged.

PuzzleTest derives from GameTest and builds everything itself. Its StartGame sets the premium answer, builds the boot scene, and gives the boot a new "PersistentLogBook" child carrying a PersistentLogBook component. It then waits up to 5 seconds for AchievementSystem to initialise, stops the Bootloader's coroutines and registers "HUD_phone" with its own BuildHud. That BuildHud places the HUD at x 5000, puts the HUD camera 10 units back and wires every HUD field: buttons, toggles, bars, inventory arrows and the log indicator. The class also defines Child, Touchable (60 square unless told), a multi-clip Anim, Saved (reading the scene state JSON from PlayerPrefs), Unlocked and InJournal. StoryTest and LevelTest hold near-identical copies.

Those copies have drifted, and that is the real problem. StoryTest's StartGame waits 5 seconds and requires the premium flag. LevelTest waits 10 seconds. StoryTest's HUD camera never gets a local position, while PuzzleTest uses -10 and LevelTest uses -Z. LevelTest's buttons get 40-unit colliders and the others get 60. StoryTest's Anim takes only one clip. Only PuzzleTest attaches the journal component by hand. The journal is probably meant to be part of the boot build now, and that needs checking before I drop the line. Anything that wants the same HUD in every suite currently has to be edited three times.

I'll add a HudTest base between GameTest and the three suites. It will own Z, StartGame (premium defaulting to false, a 10-second wait), BuildHud, Child and Touchable with an optional size. The multi-clip Anim, Saved and InJournal probably belong there too, since PuzzleTest still uses them and they no longer live in PuzzleTest. Then PuzzleTest loses its copies and keeps only what is its own: Heard, its Button (which now calls the inherited Touchable), Unlocked, the popup text helpers and its scene-travel helpers. I'm not using extension methods or a static helper class, because these helpers already read as protected statics on a base class and the tests call them unqualified.

The generous timeout wins. Using 10 seconds everywhere cannot make a passing test fail; it only gives the slower suite room. The HUD camera follows PuzzleTest and LevelTest and sits at -Z, because StoryTest leaving it at the origin looks accidental. The shared Anim has to accept zero clips and fall back to its own name. Done that way, StoryTest's single-clip calls and PuzzleTest's multi-clip calls both still compile.

LevelTest needs care. It keeps its own five-second Anim, which may hide the base one, and it keeps the banner preparation, so its StartGame becomes a `new` method. Its remaining body is not fully settled yet. It must still reach the shared boot and HUD registration after preparing the banner, most likely by calling HudTest.StartGame, and I need to check that. LevelTest's Button keeps its 40-unit size by passing 40 to Touchable. StoryTest and LevelTest drop their LitJson imports once Saved moves into the base. Every call site of StartGame in the story tests that passes the premium flag still compiles, since the parameter only gains a default.

For tests, the existing level, puzzle and story tests are the check: the refactor should not change any outcome. What they should confirm in each suite is this. The HUD scene loads at x 5000 with its buttons reachable by touch. The journal tabs unlock as before, which matters most for InJournal in the puzzle tests now that the journal component is no longer added by hand. Saved reads back the state a level wrote. LevelTest's achievement banner still drops down.